The PK10 trend chart applies the rule wrongly. Per the rule in label1, the previous draw's first-place number minus its tenth-place number decides whether the next draw counts as a hit. A positive difference is checked against the next draw's first five, a negative one against its last five. Today each draw is judged by its own first and tenth numbers, so the dots and hit/miss counts are wrong. The oldest draw in the window has no previous draw, so it must not be scored.

Separately, repeated zooming out crashes once the width reaches zero. Zooming and dragging also leak images and GDI objects.

Right now, for each of the Z_No draws in the window, the loop takes `Model.Number`, reads its first two characters and its last two, and subtracts them to get `RLone`. It then uses `Left` and `Right` from that same draw to decide hit or miss. That makes each draw judge itself. The rule says a draw should be judged by the draw before it. `PKList` is ordered newest first, so the draw before a given `Model` is the one at `PKList.IndexOf(Model) + 1`.

That means the window needs one extra row. I'll query `getResultset_Cout` with `Z_No + 1` so the oldest displayed draw still has a predecessor to read from. The extra row exists only to supply that difference and is never plotted. The guard around the selection has to match. With a single row there is nothing to judge, so the block should run only when `PKList.Count > 1`. The clamp also drops from `PKList.Count` to `PKList.Count - 1`, which keeps `IndexOf(Model) + 1` inside the list for every draw in the loop. If the database returns fewer rows than asked for, the clamp still protects the oldest draw. `IndexOf` relies on `Model` being the same reference taken from `PKList`, which I believe the loop guarantees. That still needs a look.

For zooming out, `thiswidth = (int)(thiswidth * 0.9)` keeps shrinking, and integer truncation eventually hits 0. `new Bitmap(0, h)` then throws. Before that point, tiny widths probably can't grow back, because the zoom-in factor truncates too. I'll clamp the width with `Math.Max(..., 10)`. That is simpler than tracking a separate zoom level, and it leaves the normal zoom path untouched. Height is still derived as width times 0.9.

On resources, `DrawImage` swaps in a new bitmap without disposing the old one. `getBitMapFile` overwrites the `img` field even when the wheel handler built an image that was never shown. Every draw also allocates `SolidBrush`, `Pen` and `Font` objects it never frees, and the `Graphics` is never disposed. My fix disposes the previous `ImagePanel.Image` after the swap. In `getBitMapFile` I dispose the old `img` only if it isn't the one currently displayed, so the visible picture never gets freed out from under the `PictureBox`. Brushes and fonts go into `using` blocks, the per-segment pen is disposed after use, and the black lines use the shared `Pens.Black`. The shared one must never be disposed, which is why I use it rather than a new `Pen`. The `Graphics` is disposed just before returning `img`.

The existing tests encode the old same-draw rule, so their expectations have to change. With six draws, only the five newest are now scored: hit, hit, miss, hit, miss. The summary strings change to match. With the custom input "4", the four newest draws are hit, hit, miss, hit.

A test should pin down several things. The results follow the previous-draw rule. The oldest fetched row is excluded. Zooming out repeatedly, say 60 wheel steps, leaves the image width at exactly 10 with no exception. The image that was on screen before those steps has been disposed, which shows up as `ArgumentException` when reading its `Width`. The drag test's black-dot pixel check should keep passing, because colours and geometry stay the same.